The layers page misbehaves after the first visit. Reopening it adds a second set of layer rows under the old ones. Layers whose names share the same leading part before the splitter can produce conflicting entries. Tapping a row sometimes does nothing because the layer is never found. The visibility checkboxes also drift out of step with the map: a layer can show as checked while hidden, or the reverse, and this carries over to later visits. The page should list each layer once, tapping a row should act on that layer, and each layer's visibility should match its checkbox.

Each time the page builds its list, it sets `LayerStack.Padding`, makes a fresh `objDictionary` and appends rows for the map's operational layers. It never empties `LayerStack` first, so every rebuild stacks a new copy of the rows under the old ones. The fix is to clear `LayerStack.Children` before filling it. The dictionary is already recreated on each pass, so clearing the stack keeps the two in step.

The duplicate check tests `ContainsKey(layer.Name)` against the full name. The key actually stored is the trimmed text before `AppSetting.LayerNameSplitter`, or the trimmed full name when the splitter is 'N'. Because the check and the stored key differ, two layers that share a prefix both pass the check. The second one then probably collides on insert or adds an extra row. I will test with the same expression used to build the key. I could compute it once into a local, but the check sits before that computation and I want to keep the change small.

The tap handler looks up `objDictionary` with `x.Key == cell.ClassId`. The cell's `ClassId` probably holds the dictionary value, not the short key, so the lookup misses. Its default pair has a null `Value`, and the empty check then skips the map update quietly. I will match on `x.Value` instead. The returned `Value` is the name searched for among the operational layers, which is what `First` needs. I still need to confirm where `ClassId` is assigned, to be sure it holds the value. When two entries share a value, `FirstOrDefault` returns the first, which is fine because the returned string is the same either way.

The checkbox handlers, by `Status` in one branch and by `Code` in the others, flip `item.visible = !item.visible`. The list is static and outlives the page, so any missed or repeated event leaves the flag inverted for good. Setting the flag from `((CheckBox)senders).IsChecked` makes the checkbox the source of truth, and all four handlers need the same change. Tests should check four things. Opening the page twice gives exactly one row per layer. Two layers that share a splitter prefix give one row. Tapping a row finds its layer. After any sequence of toggles, each stored `visible` flag equals its checkbox state, including across page visits.